The TypeTask enum carries many alias names (Calendar, Generer, Match, Terminer, Day, Season, First, Display and more) that mean the same value as its canonical members. Code mixes them, so one task type is spelled several ways. The scheduler, tests and comments should use only the canonical names.

TypeTask defines canonical members such as GENERATE_CALENDAR, PLAY_MATCH, DRAFT, TRAINING, SHADOW_MANAGEMENT, GENERATE_TEAM, GENERATE_PLAYER, END_DAY, END_SEASON, ADD_FIRST_TASK and DISPLAY_MATCH. It also defines aliases that equal them, which the enum comment ties to the scheduler (010_ToolDB). In the scheduler, HandleTask switches on Calendar, Match, Day, First and Display. ScheduleCalendar writes Generer and Terminer. The tests assert on GeneratePlayer and Season. Because the aliases share values, ToString on a task probably returns only one of the equal names, and a reader cannot tell that Generer and Calendar are the same task. I drop every alias and keep DISPLAY_MATCH as the last member. I prefer this to marking the aliases obsolete, because the aliases are the cause of the confusion.

With the aliases gone, every reference must move to the canonical name: the switch in HandleTask, its check against PLAY_MATCH before logging, ScheduleCalendar and its comments, and the test assertions. The canonical members keep their underlying values, so stored rows should still map the same way. Anything that parses the alias strings, such as Enum.Parse on stored text, still needs a check. The build catches any other leftover references. The existing tests should still pass, and they pin down that GENERATE_PLAYER, ADD_FIRST_TASK, TRAINING, DRAFT and END_SEASON tasks reach DONE.